The self-test code writes PNG snapshots into the "work/tests" and "work/layers-build-tests" folders, and each test that saves an image first creates the folder itself, right before the save. That same setup call is now repeated across the hotfix layer and HUD checks and other test files. Output folders should be prepared once, when the self-test run starts, so that individual checks only render and save their images. The aim is less repeated setup and one clear place that owns the test artifact layout.

In the layers check, the code renders the panel into a 250×760 bitmap. The HUD check renders the hud at its fitted size. In both places the bitmap-save line calls Directory.CreateDirectory("work/tests") inline before image.Save. Other test files do the same for their own snapshots: the local schema preview, and the atlas orientation image under "work/layers-build-tests". Every test that saves an image thus owns part of the folder setup. That is noisy, and it is easy to forget in a new test.

The self-test runner's constructor already sets up the temporary directory and the artifact directory. I want it to also create "work/tests" and "work/layers-build-tests" there, using Path.Combine, so that every later save can assume the folders exist. Then I drop the inline CreateDirectory calls here and in the other test files. The alternative, a small save helper that creates the parent folder, would still hide setup inside each check. A single setup point at startup is simpler.

The edge case is ordering. These checks must only run after that constructor has run. If any of them can be called on its own, outside the runner, the save would now throw an ExternalException from GDI+. I still need to look at the call sites to confirm that. The paths are relative, so they resolve against the current directory. That is the same as before, as long as nothing changes the current directory between setup and save. A good test runs the full self-test from a clean working directory and checks that hotfix-layers.png, hotfix-hud.png and the other snapshots are all written.